The method that finds the merged event nearest a given location can return the wrong index when some events lack a valid location. When it stops early it returns the index just before the current one, which may be a skipped event. When it runs to the end it returns the last event regardless of validity. It should always return the closest event that has a valid location.

Right now the loop skips events without a valid location but still advances i. It tracks only leastDifference, not where that distance came from. On the first non-decreasing distance it returns i - 1, which is only correct when the previous index was a valid event. If one or more skipped events sit between the closest valid event and the current one, i - 1 lands on a skipped event. The fall-through case has the same problem: it returns GetMergedEventCount() - 1 even if the tail of the list is all invalid. The fix is to remember the index whenever leastDifference improves and return that, both on the early stop and after the loop. I'm folding the "first diff" and "closer" branches into one, since both now set the distance and the index together.

Ties still count as growth, so the early stop behaves as before. NaN input and "no valid event" still yield -1. I'll update the doc comment so it no longer warns that i - 1 can point at a skipped event. Tests should cover an invalid event between the closest valid event and a farther one, trailing invalid events with monotonically shrinking distances, and the all-invalid case returning -1.